Test files for the cash-register classes, store lookups, units of measure and payment reconciliation each set up their fixture rows their own way. Some use a shared helper class that lives in one test file, and others open their own SqlConnection. The code is duplicated, the parameter naming is inconsistent, and one query concatenates a value straight into the SQL text. All fixture inserts should go through a single common path with positional parameters.

Right now the TendersRegCassa tests create a store by calling RegCassaSql.AddStore with _DB.DBParams. That helper is a Friend class sitting in the RegsCassa test file. It opens a connection, binds "@p" & i parameters and returns ExecuteScalar. Other test files skip it and build their own SqlConnection/SqlCommand blocks. The StandInFixture already has an Exec method that takes SQL plus positional values bound as @P0, @P1…, so RegCassaSql is redundant. I'm removing it. RegsCassaTests gets a private AddStore wrapper instead, because it uses the cluster-price argument. The other test classes call _DB.Exec directly.

In the two tender tests, I'm folding the insert and the lookup into one batch: an INSERT into PuntoVendita with IDClusterPrezzi -1, followed by SELECT IDPV, wrapped in CInt. ExecuteScalar should return the SELECT's value, since the INSERT produces no result set. Parameter names move to uppercase @P0/@P1 to match what Exec binds. The operator and InfoCtrlIncassi tests need the same treatment, or they will stop compiling once RegCassaSql is gone. The existing assertions already check the store ID through GetItemID, so they confirm the setup still works.